When handles are listed with a page filter, a page value that is not a non-negative number, such as a page label, returns every non-workspace handle instead of only those on that page. The filter should apply to any non-empty page value.

Today a handle is included if pageIndex is empty, if pageIndexAsInt is negative, if handleGroup.GetHandlePageIndex(item) equals pageIndexAsInt, or if the IndexLabelOnly page name equals pageIndex. The negative check short-circuits everything. How pageIndexAsInt is derived still needs a look, but probably a label that fails to parse leaves it negative. In that case every handle passes before the label comparison runs, so label filtering never takes effect. I drop only that clause. Keeping the empty-string shortcut preserves "no filter means all handles".

Edge cases: an explicit negative number now matches only handles whose page index equals that value, or whose label equals the text. If GetHandlePageIndex returns a negative sentinel for handles without a page, those handles would match such a request. I should check whether that is acceptable. WorkspaceHandle items stay excluded as before. Tests should pin down that a label selects only its page's handles, a numeric index still works, an empty pageIndex returns all handles, and an unknown label returns none.